The FTP client class decides in several places, each with its own copy, whether to log in with the configured user name and password or connect anonymously. These are the request that reads a listing or file, delete, rename and upload. Every copy carries the same condition and comment. If the rule ever changes, or a new FTP operation is added, one copy can easily drift from the others. The login rule should live in one place and be shared by every operation, with no change in behaviour: anonymous when no user name is given, credentials otherwise.

Right now each FTP method builds its own FtpWebRequest and repeats the same two lines. If ftpUser is not the empty string, it sets Credentials to a new NetworkCredential built from ftpUser and ftpPW. Otherwise it leaves Credentials alone so the request goes out anonymously. The block appears, with the same comment, in the method that creates a request from Path, in delete, in rename and in upload. The methods use different local names for the request (req in some, request in others), but the logic is identical.

I want one private helper that takes the FtpWebRequest and applies this rule. Each call site then becomes a single call. The condition stays exactly as it is: only an empty string means anonymous. I am deliberately not tightening it to catch null or whitespace here, because that would change behaviour under cover of a tidy-up. Whether the constructor can ever leave ftpUser null still needs a look. I am also not moving request creation itself into a shared factory. The methods set different Method, RenameTo, ContentLength and timeout values, and some order those settings differently, so sharing only the login step keeps each method readable. The comment moves onto the helper as its doc comment.

For tests, the behaviour to pin down is that both modes still work against a real server. The anonymous fixture starts pyftpdlib on 127.0.0.2, and the authenticated test uses 127.0.0.3 with user dev and password pw. Both start the server the same way, so I will pull that startup into a shared static Start on the test peer, with an optional login argument, which removes the duplication on the test side too. The authenticated test should keep showing that listing and upload succeed with credentials. The existing anonymous tests cover the other mode.